The test harness can start a run and wait, but it has no way to play past the first road. Because of that, nothing can check how the track behaves across corners: where the next road is built, whether the hero ends up facing and centred on it, and whether passed roads are removed and their sections go back to the pool. Tests need a short way to keep the hero running like a player would, dodging blocks and hitting monsters, until a condition holds, and then to take the current road's turn. Without this, track-building regressions go unnoticed.

Today the Play helpers can start a run, wait and check for engine exceptions. A test that wants to reach a corner has to step frames by hand and guess when to swipe. Meanwhile the hero can die on a block or a monster, and the turn window is narrow. I want a small set of helpers. The first exposes the current road from SceneBuilder.m_pIns.m_CurrentRoad. The second gives its RoadInfo through RoadInfoManager. The third gives the hero's position in that road's local space via InverseTransformPoint, so tests can compare it with m_TurnPoint, m_Depth and the lane width.

On top of those, RunUntil steps Host.Frames(1) up to seconds / GameScene.FRAME times and checks the condition once more at the end. Drive wraps it with simple player behaviour. It does nothing while the hero is dead or not in CharacterState.Running. Otherwise it taps when the next monster's RoleDistance is under 13. It swipes up when a road block lies between one look-ahead distance (speed times 0.25, plus 2) and 1.5 ahead. I prefer this to forcing the state through MoveToDirection, because the corner test should use the real input path. Tests that only care about road generation can still call MoveToDirection directly.

TurnAtCorner stores the road's name and info first, because Road changes after the turn. It drives until the hero is within 15 of the turn point, swipes the way RoadType says, and allows 5 seconds for the road name to change. The assert messages name the road so failures can be read. Making play pass reliably probably also needs the generated scene adjusted: the low block collider is lowered and shortened so a jump clears it, and the monster attack clip is lengthened so the taps land first. The tests should pin down where ROAD2 sits and which way it faces, the hero's heading and lateral offset after the turn, and the recycling after two more turns.